Every caller of the generic `DownloadFileAsObjectAsync<T>` on the download service interface has to pass a cancellation token, even when it has nothing to cancel. Those callers end up writing `CancellationToken.None` or `default` by hand. The token should be optional for this overload, so a URL alone is enough.

In the interface, the generic `DownloadFileAsObjectAsync<T>` takes a required `CancellationToken token` and then an optional `retryIfForbidden` that defaults to true. The new view models and other call sites probably just want to fetch an object from a URL without a token. So I'll add `= default` to the token parameter. The token comes before `retryIfForbidden`, which already has a default, so once the token is optional too, every parameter after the URL can be left out. That is still legal C#. This follows the same move made on the `VirtualizeRequest<T>` constructor.

I'm leaving the non-generic `Type` overload alone, because nothing seems to need it. I also need to check that no call becomes ambiguous between the two overloads. The non-generic one still needs its `Type` argument, so a call with only a URL should resolve to the generic version. The implementing class should get the same default so the two signatures match. A test should show that calling with just a URL compiles and still retries when the server answers forbidden.